The WSA test in PlayMoreTests claims to show that the AMP upgrade is what lets the tower trash web traffic hiding a hot spyware, but it never shows this. It builds one WSA, waits for a spyware to be trashed, upgrades, then waits for a hot spyware to be trashed. It would pass just as well if a plain WSA already caught hot threats. I want the test to play level 2 both without and with the upgrade. Without AMP, the hot spyware should get past and reach the portal. With AMP, it should be trashed. That way the upgrade's effect is actually pinned down.

The present test plays one run of level 2. It taps the outer-network socket and builds the WSA from the TowerBuild menu. It waits until one TrafficTrashedByTowerEvent arrives and checks that it hid SPYWARE. Then it picks AMP from TowerUpgrade, skips the dialogue, waits for a second trash, and checks HOT_SPYWARE. Nothing in that sequence contrasts the two tower states. The hot-spyware trash happens after the upgrade, but the test never shows it would not have happened before.

I'll run the same setup twice, once with lAmp false and once true, each in its own Play. On the AMP run I upgrade straight after building, so the tower is upgraded before the second wave's hot spyware arrives. I also assert that the UpgradeAMP object under Towers/tower_WSA is on exactly when lAmp is set, so a failed upgrade click can't quietly turn the AMP run into a plain one. I considered keeping the upgrade-mid-level shape, but it ties the outcome to timing between waves and still leaves the plain tower's behaviour against hot spyware untested.

The wait has to end in both runs. I need a signal for the case where the hot spyware is not trashed. So I'll also listen to OnTrafficResolvedAtPortal and stop when either a HOT_SPYWARE trash happens or a delivery with containedThreat HOT_SPYWARE arrives. Then I assert that the hot threat was trashed exactly when lAmp is true. A short comment will note that the second wave's web traffic is the one hiding it.

I'm dropping the first-wave SPYWARE assertion and the check that every trashed item was WEB. They are not what this test is about, and keeping them would make the plain and AMP runs diverge in what they wait on. The new body uses Func and Any, so the file probably needs System and System.Linq imports; I'll check they are present. The test name changes to say what is now claimed: the WSA lets the hot threat past, and with AMP it trashes it.